The TUV page's context-menu actions for lamp on/off, auto zero and instrument reset still call a separate `InstrumentControl` reference. They should go through the page's generic instrument control, like the rest of the page, so that there is one instrument-service handle per page.

The three menu handlers currently go through `InstrumentControl`. The toggle passes the negated `LampOn` read from `PageControlInstance` cast to `ILamp`. Auto zero and reset each pass only `UpdatingPageControl.SystemName`. I want these handlers to use `GenericInstrumentControl`, which probably holds the same TUV service as a more general type. Because `LampOn`, `AutoZero` and `ResetInstrument` are TUV-specific, I cast to `CoreTUVService` at each call instead of adding a typed property. That keeps the page relying on a single handle. The catch is that the cast throws if the generic control ever holds a different service, so I still need to check how `GenericInstrumentControl` gets assigned for this page.

The arguments stay exactly as they are, including the toggle's known issue of sending the current state when the display is stale. Whether the `InstrumentControl` field itself can be removed needs a look elsewhere. A test should check that each menu item calls the matching method on the service behind `GenericInstrumentControl` with the page's system name, and that the lamp command is the opposite of the displayed state.